The `Resistance` member of this enum in the ProgramRelayFBD namespace hides itself on certain relay models (PR120a, the PR100EA1–EA4 and PR100FA1–FA4 variants, PR120ac and AUTOMAT). Its attribute list names `DeviceBrowsable` without qualification. The name probably no longer resolves to the intended attribute, either as an ambiguous reference or as the wrong type. If that happens, the file fails to build, or the value shows up on models that cannot support it. The exclusions should bind to the Jalmenex.ProgrammableRelay.Attributes attribute, so the option stays hidden on exactly those eleven devices.

Right now `Resistance = 0` carries a `MyDescription("String556")` attribute and eleven `DeviceBrowsable` attributes. Each of those has `IsNegative = true` and a `DevValue` naming a model: PR120a, PR100EA1 through EA4, PR100FA1 through FA4, PR120ac and AUTOMAT. The summary comment says the value is not offered on those models, so the negative flag reads as "exclude on this device." All of this depends on the short name `DeviceBrowsable` resolving to the attribute the device-filtering code reads. That is most likely the one in Jalmenex.ProgrammableRelay.Attributes. I still need to check which other `DeviceBrowsable` types are visible through this file's usings or the enclosing namespace. Most likely a second type with that name is reachable, which gives an ambiguity error or a silent bind to a type the filter ignores.

I'll write the full name Jalmenex.ProgrammableRelay.Attributes.DeviceBrowsable on each of the eleven attributes. The alternatives are a using alias, or renaming or removing the competing type. An alias would work, but it adds a local name that readers have to look up. Renaming the other type would reach beyond this file. Qualifying in place keeps the change to this member and makes the binding obvious. The values stay exactly as they are: the same eleven `DevValue` strings, all with `IsNegative = true`. `MyDescription("String556")` and the enum value 0 also stay unchanged. `MyDescription` is left unqualified, so I should confirm it doesn't have the same ambiguity.

Other members of this enum, or other enums in the namespace, may use the short name too. Those need a look, and probably the same treatment. A test should reflect over `Resistance`. It should assert that every attribute of this kind is of the Jalmenex.ProgrammableRelay.Attributes type, that there are eleven of them, and that each has `IsNegative` set. It should also check that the device filter hides `Resistance` for each listed model and still shows it for a model not on the list.